On the barcode coversheet administration endpoints, the "generated by" setting is not reliable. The source the page stores and the source the API exposes, Settings.GeneratedByField, use different member names and a different order, so a page that records the receipted user's name or email can come back as something else. Saving it can write back the wrong value too. Reading and saving should preserve the meaning: user name stays user name, email stays email, and nothing set stays nothing set. Separately, this profile's references to shared field and permission models need to resolve without ambiguity so the project keeps building.

The barcode request profile maps the stored BCGPage onto the API's Settings, and maps the fields and permissions in both directions. Settings.GeneratedByField is of type Sources and is serialised as a string. On the stored side the matching value is PriraTor.WebApps.Administration.Pages.Barcode.GeneratedBySource. The profile has no map between these two enums. AutoMapper therefore falls back to its default enum handling, which matches members by name or by underlying value. Because the members are named and ordered differently, neither way lines up. ReceiptedUser does not become UserName, and ReceiptedUserEmail does not become EmailAddress.

I will define both directions explicitly in mapSettings, before the BCGPage map, using ConvertUsing and matching by meaning. ReceiptedUser maps to UserName and ReceiptedUserEmail maps to EmailAddress. Everything else, including None, maps to None, and the reverse map is the mirror image. I could try renaming or reordering one enum so the default mapping happens to work. But the stored enum belongs to the PriraTor side and the exchanged one is part of the API contract, so I don't want to change either. An explicit converter also keeps the correspondence in one readable place. I'll add a short comment saying the two enums are matched by meaning on purpose, so nobody later "simplifies" it away.

One edge case needs a look. If GeneratedBySource has members besides the two receipted ones and None, they will read back as None, and saving that page will then store None. I need to check that enum's members before relying on the fallback. Any value outside the declared Sources members, which could arrive through JSON, also lands on None instead of throwing.

The other half is name resolution. This file lives under WelroMex.API.Administration.Pages.Barcodes.Requests, and the barcode models now build on WelroMex.API.Administration.Pages.Shared.Models. Inside this namespace, a short prefix like Shared.Fields.Models.Field or Shared.Permissions.Models.Permission probably binds to Pages.Shared first and fails. I'll spell these out as WelroMex.API.Administration.Shared... in mapFields and mapPermissions. I'll also write the permission-level and allowed-user/group types in full as PriraTor.WebApps.Administration.Infrastructure.Models.Pages... instead of going through the Infrastructure alias, so the permission code doesn't depend on how the bare prefix resolves.

Some usings appear unused now: Configuration, Infrastructure.Pages.Barcode and Shared.Permissions.Converters. I will confirm nothing else in the file needs them before dropping them. The Uploads profile has the same short Shared.Fields prefixes and an unused Shared.Requests using, so it gets the same treatment. The group-then-user ordering and the rule that any level other than NoAccess counts as granted stay as they are.

Tests should cover each pairing in both directions: ReceiptedUser ↔ UserName, ReceiptedUserEmail ↔ EmailAddress, None ↔ None. They should also map a full BCGPage to Settings and check GeneratedByField, then check that a Settings value survives a round trip back onto the page. A configuration-validity assertion on the profile would not catch a missing enum map. Finally, a serialisation check should confirm GeneratedByField goes out as the member name, such as "EmailAddress".